Plants that need watering are flagged as "hungry" throughout the code, even though the player fixes the state by watering and the tutorial text says "This plant needs watering". The naming should say thirst, not hunger, so that the plant logic, the tutorial check and the tests read consistently and are not mistaken for a feeding mechanic.

Today the plant carries a Hungry field and a HungryState field. HungryState starts a counter. Hungry is cleared either by a player click, which plays the water sound, or by rain with Power above 0.5. If neither happens, the plant eventually dies. The tutorial finder scans stage.Plants.Items for the first plant with Hungry set, and this test checks plant.Hungry before and after the click. Everything about the behaviour is watering, so the name is simply wrong. I will rename both fields to Thirsty and ThirstyState, and update every reader and writer along with the comments that mention hunger.

This is a pure rename. No condition, counter or animation changes. The test should keep asserting the same sequence with the new name: the water tutorial appears while plant.Thirsty is set and is positioned near the plant, and after clicking the plant is neither Thirsty nor Dead. Other uses of Hungry probably exist in files I haven't touched yet, so I will search the whole project to make sure it still compiles.